Watching a rewarded video to unlock a level's solution can fire the reward handling several times, or from a view model that did not ask for it. The list setup runs more than once and subscribes to the shared ad plugin every time. The reward should be handled exactly once, by the view model that showed the video, and only for that viewing.

At present, InitList subscribes Current_OnRewarded and Current_OnRewardedVideoAdClosed to CrossMTAdmob.Current on every call and never unsubscribes. The existing comment already admits that repeated calls pile up subscriptions on the shared plugin instance. For the closed handler that mostly means an extra LoadRewardedVideo call. For OnRewarded it is worse: every stacked subscription, and any other view model that ran InitList, runs the reward logic when one video finishes. That logic probably shows a pageToShow SolutionPage.

I could guard InitList with a one-time flag. That would still leave every instance listening to rewards it never requested. So I'll subscribe OnRewarded only at the point the user accepts the DisplayAlert and ShowRewardedVideo is called. Then I'll unsubscribe it in Current_OnRewardedVideoAdClosed, and I'll remove the OnRewarded subscription from InitList. The closed handler stays subscribed in InitList and keeps accumulating. Its duplicates only reload the video, so I'll update the comment to say that. There are edge cases. If the video fails to show or never closes, the reward subscription lingers until some close event arrives. Because close handlers may run several times, unsubscribing more than once has to be harmless, and it is for C# events. A test should check that calling InitList repeatedly and then completing one rewarded video runs the reward handler once, and that a later video does not reach a view model that did not request it.